Making an invoice from a client's orders (PCF130, "From Client Orders") does not do what it should. Choosing a client and showing the orders should list that client's open order lines only, not "Nothing to invoice" and not other clients' lines. Invoicing a selected line should produce an invoice with the right total and mark the order line as delivered against that invoice. Without this, billing existing orders means retyping them by hand.

The path starts at PCF130_New_From_de with the client-orders option (rbEnc) and a client code. btnShow_Click fills Grid1, and btnOK_Click builds the invoice from the ticked rows. I still need to check what btnShow_Click currently does with the client code and the order lines' status. The likely failures are that it finds nothing and shows "Nothing to invoice", or that it ignores the client filter. I also need to check whether btnOK_Click writes the invoice number back to the order lines. I'll fix the selection and the write-back inside this screen's handlers rather than route through another invoicing screen, since the test drives this screen's own buttons.

The test must pin down several things. Set up two orders, one for C0001 and one for C0002, so the filter is really tested. The grid must hold exactly one row, with its "From" cell equal to C0001's order number, and "Nothing to invoice" must not appear. After the row is ticked and OK is pressed, the invoice found by mNumber through the PCFFCT1 tag must have an F_TOTLIQ of 36.9, which is 3 units at 10 plus 23% VAT. The order line in PCFICL must end with I_STATUS "C" and I_DOC equal to that invoice number. The test relies on existing helpers (NewOrder, AddItem, Lines, Field), so they should already handle orders for more than one client.